When the flame sword combo (two flame sword charms) comes into effect, the combo notification does not tell the player what they just gained. It should say "Carry 4 flame swords." so the player knows about the swords. This needs a test so the text does not silently break.

The combo tests already cover the swords themselves: with two flame sword charms the player carries four, and each direct hit drops one at 150% of fire damage. Nothing checks what the player is told when the combo comes into effect. The related UI tests are about text showing values instead of keys, so the likely fault is that the notification's "Effect" text shows a raw key or stays empty instead of the resolved string. The string table or wherever the noti resolves its text probably needs a look and a fix.

I'll add a test next to the existing flame sword one. It places FlameSwordFall at slot 21 and EmberSheath at slot 22, ticks, then reads the TMP_Text named "Effect" under UI_ComboEffectNoti. The test pins the exact text "Carry 4 flame swords." and asserts that no errors were logged. Checking only the child named "Effect" keeps the test independent of the notification's other labels.